The spectrometer driver code in DeviceClasses builds with a series of compiler warnings and carries some dead code. Several places assign values that are never read. A few methods start stopwatches whose elapsed time is never used. Some casts and fully qualified names are redundant. None of this changes behaviour, but it hides real warnings and makes the code harder to read. The goal is to make the device classes compile cleanly of these warnings without changing what is sent to or read from the devices. Every device query that exists today still has to happen, in the same order.

In the spectrometer class, initialization reads query-information strings 15 and 16 and stores their lengths in a local `len` that is never used. The read-only info property does the same with a string `len`. After reading buffer 17 for the saturation level, the code assigns the results of two `ReadRegisterInformation` reads (indexes 0 and 4) back to `buffer`, and nothing uses those values. The spectrum read takes a `Stopwatch` inside the `lock (usb)`, computes `t10` from it and discards it. It also declares `i` at the top, only to reset it to 0 before the conversion loop. The compiler flags all of these as unused assignments or variables.

I can't just delete these calls, even though their results are ignored. They are protocol traffic to the device, and they may be needed to advance device state or keep the command sequence the firmware expects. So I keep every `ReadString` and `ReadBytes` call and drop only the assignments, calling them as plain statements. That keeps the USB exchange the same, command for command, in the same order. The stopwatch is different: it only measures time locally and has no effect on the device, so it can go entirely. Once it is gone, the `System.Diagnostics` using has no purpose and goes too. I move `int i = 0` down to where the conversion actually starts, so it is declared where it is first used.

In the two command helpers, `toBuffer((byte)index, 1)` casts to byte. The cast looks redundant, which probably means `index` is already a byte there. I still need to confirm that against the helper signatures before dropping it, because if `index` were wider the cast would be a real truncation.

The same cleanup applies in the other device classes. One base class starts a `Stopwatch` in `takeSpectrum` that nothing reads. The DFU updater starts one after the mass-erase command and never reads it. Both lose the stopwatch and the `System.Diagnostics` using. In the class with `ReadInt`, the `(int)System.BitConverter.ToInt32` call gets a redundant cast and a fully qualified name, both of which can be simplified. I need to check that no other use of `System.Diagnostics` remains in any of these files, such as a `Debug` or `Trace` call, before removing the using.

There is no new behaviour to test. What a test should pin down is the command sequence: for initialization and for the info property, the sequence of query and register commands sent to a mocked USB layer should be identical before and after. In particular, queries 15 and 16 must still be issued, and register reads 0 and 4 must still happen. I also want to confirm that a spectrum read still returns the same converted data for a given raw buffer, and that the build succeeds without the unused-variable warnings.